The interactive host's command loop crashes when a "stick" or "wait" command carries a number that doesn't parse, such as "wait abc" or "stick 10 x 1". A typo should never end a scripted or hand-driven session. A malformed command should be handled like any other unrecognised input, which prints the usage hint, and the session should continue.

Right now the "stick" branch only checks the word count (four words, or five with "jump" at the end) and then calls float.Parse on the three numeric arguments. The "wait" branch only checks that there are two words before calling float.Parse on the second. Any argument that isn't a valid float throws a FormatException out of the command handler. The shape check passes, so nothing catches the bad value. I want a bad number to fall through to the usage message, just as a wrong word count already does.

For "wait", I'll fold float.TryParse into the branch condition and pass the parsed value straight to Runner.Run, so there is only one parse. For "stick", I'll check that words 1 through 3 all TryParse as part of the condition, using Skip/Take/All. That needs System.Linq in scope, and I should confirm it's imported. The body can then keep its float.Parse calls, which are now known to succeed. Wrapping the whole handler in a try/catch would also stop the crash, but it would hide real errors and skip the usage hint. Tests should show that "wait abc" and "stick 1 two 3" print the usage line without throwing, and that valid forms, including the "jump" variant, still run.